The tree view labels each controller as LedwizEquivalentBase plus its index, but the XML export numbers the LedWizEquivalent elements from a hard-coded 30. If the base ever changes, the labels users see no longer match the exported numbers. Both should always agree.

When the tree is built, each ControllerTreeNode is labelled ControllerSetup.LedwizEquivalentBase + index. The export has its own counter, ledWizEquivalentNb, which starts at a literal 30. It then walks Setup.ControllerSetups in the same order, probably incrementing once per controller. The existing comment already admits the two only agree while the base stays 30. That is a duplicated constant waiting to drift. The fix is to start the export counter at ControllerSetup.LedwizEquivalentBase. Then there is a single source of truth and the order stays shared by both loops.

I could instead store the number on each ControllerSetup, or compute it from the index in the export loop. Starting from the existing constant is the smallest change and keeps the export loop intact. I also need to update both comments so neither mentions a literal 30. A test could export a setup with several controllers and check that the LedWizEquivalent numbers match the tree labels, starting at the base.